The first-run screens pick their sport logo from the configured sport type, and the mapping is backwards: OutsideSport shows the inside-sport logo. With sport types being reworked, every first-run step should simply show the outside-sport event logo, whatever sport the build uses.

Right now step 3 checks Configuration.SportType against SportType.OutsideSport. It sets SportImageView to inside_sport_event_logo for that case and to outside_sport_event_logo for everything else. Steps 2 and 4 repeat the same inverted branch, and a comment on step 4 calls it the mapping used on every step. The sport-type rework elsewhere moves to values like Football and FieldHockey, so OutsideSport probably no longer fits, and I still need to check whether it survives in the enum. Rather than remap the branch onto the new values, I'll set outside_sport_event_logo unconditionally. The wanted outcome is one logo for every sport, so a condition would only bring the confusion back.

The same edit goes into steps 2 and 4 so that all steps agree. The tablet block that follows is untouched. A test should confirm that step 3 shows outside_sport_event_logo under each configured sport type, including the former OutsideSport case.